Picking the next numbered file name lists the application folder up to three times, once for every file and twice for just the .jpg files. The download call also converts the link to text without need. Tidy this so behaviour stays the same.

GetNextName builds a DirectoryInfo on AppContext.BaseDirectory and first fills Infos with every file in it. It then calls GetFiles("*.jpg") once to check that the count is not zero, and again to replace Infos before looping over the files to collect Indexes. The first full listing is never used, and the filtered listing is done twice. Each call hits the disk, and the two filtered calls could even see different contents if a file lands in between. I'll take the .jpg listing once into Infos and test Infos.Length directly. The loop then works over exactly the set that was checked.

In the download loop, Link.ToString() is passed to web.DownloadFile. Link is probably already a type that DownloadFile accepts directly, so I'll pass it as is. I still need to confirm its declared type so the right overload binds. A test should check that the next name after existing numbered .jpg files is still the following number, that an empty folder still gives the starting name, and that non-.jpg files are still ignored.